The gameplay scripts use throwaway local names that say nothing about what they hold. Trigger handlers call their collider parameter `dd`, and spawned objects in the tank script are called `ben`, `slb`, `live` and `bagdad`. Someone reading the firing code or the hit-detection code has to trace each assignment just to learn which variable is the missile, the muzzle flash or a sound. The names should be made descriptive and consistent across the trigger handlers, so the code can be read at a glance. Behaviour must stay exactly the same: same prefabs, same parenting, same lifetimes, same name checks.

In the tank script, two firing blocks build the same things. Each one instantiates the missile at `missilePoint`, marks its `enamyMissileT` as `byTanks`, instantiates the muzzle prefab and parents it to the missile, then spawns the fire sound and destroys it after 2 s. The first block runs whenever `dist<35`. The second also requires `shoots<=3` and increments `shoots`. The locals are `ben`, `slb` and `live`, and none of those hint at their contents. `OnTriggerEnter` takes `Collider dd`, spawns the death sound into `bagdad`, and later checks `dd.gameObject.name` against "land" before removing physics components.

Nothing is broken here. The cost is readability. `dd` turns up in every trigger handler in the project: the hero, the enemy bullet, the hero missile, the plane shatter and the enemy missile scripts. The object locals are arbitrary words. I want to rename the parameter to `other`, which is what Unity's own examples use for `OnTriggerEnter`, so every handler reads the same way. The locals should say what they are: `missileClone`, `muzzleClone`, `snd`, and `deadSNDobj` for the death sound. While I'm working across files I'll also rename `go_3` to `coin` in the jet/airbus spawn loop, since it holds the coin instance.

I considered pulling the duplicated firing sequence into a shared helper, because the two blocks are identical. I'm holding back. This change should stay a pure rename so that review reduces to "same tokens, new names," and restructuring can come separately if anyone wants it. For the same reason I won't touch the name-based matching such as "heroMissile(Clone)" and "land", or the way `shoots` resets can overlap. Those behaviours are documented in the existing comments and are out of scope.

The main risk is a missed occurrence. In the tank script the collider is used in two `if` checks, one near the top of the coroutine and one after the `yield`-based section. Leaving a stray `dd` would fail to compile, so the compiler catches it. I also need to make sure no new name shadows a field. `snd` and `deadSNDobj` must not collide with the serialized fields `fireSnd` and `deadSnd`. The names differ in prefix, case or suffix, so they are distinct identifiers, but I should check the class for any existing member with the same name. The parameter name is irrelevant to Unity's message dispatch, which matches on method name and signature, so the triggers will still fire. The other scripts with `dd` need the same mechanical treatment, and the remaining files on the change list probably follow the same pattern and each need a look.

There is no behaviour to pin down beyond "unchanged". A useful check is a play-mode run, or an edit-mode test if the project has a harness. The test would confirm that a tank in range spawns a missile whose child is the muzzle effect with `byTanks` set, that a "heroMissile(Clone)" trigger still plays the death sound and destroys the tank, and that a hero trigger with a wave marker still sends the matching controller message and removes the marker.